The copper horizon bands in the Soul Chamber dead end come out as thick, tall solids instead of flat painted bands. They push down through the floor and up through the sealed sky, and the back band reaches forward past the eclipse discs, cutting into them. The back band and its two side continuations should hang flat between floor and sky, with the back one staying behind the eclipse.

Today `SoulRoomModel` builds "Copper horizon" and both "Horizon side" parts as `PrimitiveType.Cylinder` with scale (10.45, 4.3, 1) or (14.2, 4.3, 1), centred at y 2.16. A Unity cylinder is two units tall, so a y scale of 4.3 makes it about 8.6 tall, running from roughly -2.14 to 6.46. That goes well past the floor top at -.06 and the sky underside at 4.35. Its unit depth also spreads the back band from about 6.63 to 7.63 in z, across the eclipse discs at 7.06. The banded material was meant to read as a flat strip, so the cylinder is the wrong shape.

The code already flattens a sphere into a disc for the eclipse, and I could flatten the cylinder the same way. A `PrimitiveType.Quad` is simpler. It is one unit square and has no depth, so the existing positions and scales map straight onto a 4.3-tall band from about .01 to 4.31, and the back one sits exactly at z 7.13. The side rotations carry over unchanged. A quad is one-sided, so I still need to confirm each band faces into the room.

The test should build the room with `BuildConnected` and find exactly three bands. It should transform all eight mesh-bounds corners of each band into room space and assert y stays within [-.06, 4.35] and the copper band's z stays at or beyond 7.06.